The proficiency unlock checks still read player stats through the old StatsType enum. Other parts of the game now index SaveGame.Stats through GameStatsID, as the mission reward screen and the progression helpers already do. Keeping one file on the old enum leaves two competing ways to name a stat, and it risks the build breaking, or the wrong slot being read, if the old enum goes away or its order no longer matches. I want proficiency unlocking to read the same stat entries, with the same thresholds, through the shared stat identifiers.

Today the proficiency switch maps each ProficiencyType to one stat in i_player.CurrentSave.Stats. It indexes Stats with a StatsType value cast to int, calls GetValue(), and returns LockState.Unlocked once a fixed threshold is reached. Examples are CountNoMeleeRounds at 10 for BruteForce, CountDeathBarrels at 30 for Chemistry, and Stashes at 30 for Storage. When a case's condition fails, it breaks out of the switch and the code after the switch decides the result.

The problem is naming, not logic. Elsewhere, stat reads and increments now go through GameStatsID. The reward submenu increments GameStatsID.MoneyCollected, and the decorator progression reads GameStatsID.BannersCrafted and OrnamentsCrafted. This file is one of the places still tied to StatsType. If StatsType is going away, or no longer lines up with the slots that StatsManagerBase writes, these checks will either fail to compile or read the wrong counters.

The least invasive fix is to keep every case, threshold and return path as it is and change only the enum used to index Stats. That means GameStatsID.CountNoMeleeRounds, CountDeathBarrels, CountMissRounds, CountCQCProjKilled, SameBarMelee, RefillShield, ColorMatch, HeadShot, SameBarReload, OverKill, DefuseKills and Stashes. I considered a small lookup table from proficiency to stat and threshold, which the repetitive switch seems to invite. I'm not doing that here, because it widens the change past a rename, and I want this one easy to review against the other renames in the same pass.

I still need to check that GameStatsID really defines each of these twelve members under the same names, and that their integer values point at the slots where those counters are incremented. Otherwise the rename compiles but quietly reads a different stat. I should also check that the Stats array is sized from GameStatsID, so no index runs past its end. Any remaining StatsType references elsewhere will probably need the same treatment before the old enum can be dropped. That includes wherever these counters are incremented during play, so writers and readers agree.

A test should build a save with each listed stat set just below its threshold and then exactly at it. For each proficiency it should assert that the at-threshold value yields LockState.Unlocked, since the comparison is >=. It should also set an unrelated stat high and confirm that doing so does not unlock the proficiency, which pins each case to the right GameStatsID slot.